Several parts of the server and the popups need named constants that the shared definitions do not provide yet. These include the cancel and request kinds that have no POS wire code, the key-press messages a popup raises, the OK and cancel messages a popup posts to itself, and the REST target and procedure names. The pay-connection array indexes and caller kinds are missing too. Callers either cannot reference these values or fall back to bare strings and numbers. I want them defined in one place so the code builds and compares consistently.

The shared definitions already hold the request-kind enum, whose members carry a Description holding the POS wire code, such as "3420" on CANSALE. Beside it sit the POS window-message enum and the WM_APP-based private messages. The code that handles schedule cancel, next cancel, inquiry cancel and the OT and OT-bill requests treats them as kinds of their own, but none of these has a wire code. Popups want key-down and Enter messages and their own OK and cancel messages. REST handling compares TARGET against END, ENV and CAT, and compares PROC_CODE against SET and GET. The pay-connection data indexes saved replies by position and tells POS callers from BTS sign-pad replies by name.

I add the wire-less kinds at the end of the existing request-kind enum and give them no Description. That keeps every existing member at its current value, and a POS code can never resolve to one of them. The code-to-enum lookup probably walks the Descriptions, so it needs a check that a member without an attribute is skipped rather than matched on an empty string. The conversion in the other direction also needs a look to see what it returns for these members. For the name comparisons I use small separate enums rather than widening existing ones, because the callers compare by name and the values themselves don't matter. The popup OK and cancel messages start at WM_APP + 3000 so they stay apart from the existing WM_APP ranges. I still need to confirm that range is free.

The server's previous-transaction cancel now passes an extra true to SendNetcVAN, and the other callers need the same review. Tests should check that no POS code maps to the new kinds, and that existing codes such as "3420" still resolve to CANSALE. They should also confirm the message values don't collide.